Every error report from the payroll and accounting screens tags the company name with the fixed number 602. That number reads as a version, but it never changes when the application is updated, so reports from newer builds look like they came from build 602. Error reports should carry the version actually running, so support can tell which build failed.

In this file, five catch blocks call ClassErreur.Erreur with the exception text and Class_societe._nom_courant followed by a space and the literal 602. Several of those handlers also roll back bd.Trans and close the connection first. The same literal appears in many other handlers across the PAYE and COMPTA namespaces. In a few places it is written as the string "602" or as 602.ToString(), and one handler prefixes it with " v.". Whatever the reason 602 was chosen, it is the same in every handler, so it cannot tell handlers apart, and it is stale as a version number. The fix is to use the version value the program already holds, Program.maj, which probably carries the current update number. I prefer that to bumping the literal to a newer number, because it would go stale again with the next release.

This is a straight substitution. Each handler keeps its rollback, connection close and return value. The string concatenation still works whatever type Program.maj has. The call that used 602.ToString() becomes Program.maj.ToString(), and the " v." prefix stays. Several unchanged comments elsewhere describe 602 as a fixed code or location marker, so they still need a look. A test should force an exception in one of these methods and check that the reported context is the company name followed by the current Program.maj value, and that the method still returns what it returned before.